The rating control's code that builds its list of filled and empty icons is hard to follow. Its local variables are called num, num2 and num3, and the loop writes through a needless alias of the result list. I want it readable, so the next person can check the fill rule against the comments quickly. The icons shown must not change in any case.

Right now the method computes num as Current divided by Maximum, then num2 as one over RatingCount. num3 is 0 when Maximum is 0 or the ratio is below 0.05. Otherwise it is the ceiling of num/num2. In the loop, each index at or beyond num3 gets an empty RatingItem and the others get a filled one. Each item is added through ratingItem, which is only a second reference to list. The comments already talk about ratios and filled icons, so the names don't match the explanation. I'll rename them to ratio, ratioPerIcon and filledCount, drop the alias, and add straight to list. I won't rework the formula or the branches, because behaviour has to stay the same.

The edge cases stay as they are: Maximum of 0, ratios under 0.05, Current above Maximum filling every icon, and RatingCount of 0 giving an empty list. A new list is still assigned to Ratings each time, so bindings still get notified. A test should pin the commented example (3 of 10 with 5 icons gives 2 filled), plus the zero-Maximum case and the below-0.05 case.